The pointer lookups in the EQVARIENT data wrappers store the computed element offset in a local named uSize. That name suggests a byte size, but the value is really an element index, which makes the address arithmetic confusing to review. Rename the local so it says what it holds, with no change in behaviour. This belongs with a wider naming tidy-up.

Both lookups follow the same pattern. The three-dimensional one (code, indicator, date) and the two-dimensional one (row, column) first check the indices against the array sizes. They then compute a long that flattens the indices into a position in the EQVARIENT block, and multiply it by Marshal.SizeOf(typeof(EQVARIENT)) to get the byte offset from ValueArray.pEQVarient. Calling that value uSize misleads the reader: the multiplication makes it look like a size is being scaled by a size. It is only an element index.

I'll rename it to index in both places and leave the expressions, bounds checks and the IntPtr.Zero fallback exactly as they are. This is purely cosmetic, so nothing changes at runtime. The existing tests that read values through these lookups should still pass unchanged. A useful test, if one doesn't exist, would check that the last valid index pair resolves to the last element and that out-of-range indices return IntPtr.Zero. Elsewhere I'm applying the same tidy-up: loop variables, a misspelled eqValPrt, and callback parameters that should be called pUserParam.